When no Azure storage account can be obtained, the region-to-block lookup class crashes on construction and on every lookup. It should instead start up and return no result when storage is unavailable. That way callers, for example in local or unconfigured environments, keep running rather than failing.

The constructor calls AzureTableInitialization.GetAccount() and immediately reads account.TableEndpoint and account.Credentials to build a RegionToBlockUogIDsServiceContext. If GetAccount() returns null, which probably happens when storage is not configured, that dereference throws and the object cannot be built at all. I want construction to succeed, so I return early when the account is null. That leaves _projectDataServiceContext unset. The lookup method then builds a partition key of the form prefix + "__" + regionID and queries the context, which would throw once the context is missing.

The lookup already returns null for an empty prefix, so I add a matching null return when _projectDataServiceContext is null. Callers already deal with a null result, and this fits better than throwing a custom exception. Other methods in the class that use the context still need a look for the same guard. A test should stub GetAccount to return null, confirm that construction does not throw, and confirm that the lookup returns null.